The supplier price list form never comes back with the filter criteria the user saved last time; it always opens with defaults. The saved criteria should be restored when the form opens, and a missing or unreadable settings file should still leave the form usable.

Right now the SupplierPriceListFormHelper constructor calls PersistenceUtil.LoadCriteriaData with myDBSetting to read SupplierPriceListFormCriteria.setting. At that point myDBSetting is probably not assigned yet, so the load likely fails or reads the wrong place. The empty catch hides that, and the null check then quietly replaces the result with a fresh SupplierPriceListFormCriteria. The saved criteria are effectively lost every time, and nothing reports it. Catching more broadly or adding another fallback would not help, because the problem is when the load happens, not how its errors are handled.

I'll have the constructor only create a default SupplierPriceListFormCriteria and leave the real read to Create, once the database setting is known. I still need to check that Create does that load, with the same ignore-and-keep-default handling. The report option load does not depend on myDBSetting, so it stays in the constructor with its fallback to a new BasicReportOption. A test should save criteria, reopen the form, and expect them back. It should also check that a missing or corrupt settings file still opens with defaults.